The attribute lines on the `Sdk.Ebx` type properties are cluttered with casts that add nothing. Examples are `FieldIndex((int)12)` and a trailing `(ushort)(0)` on every `EbxFieldMeta`. They make the long metadata lines harder to read and review. They also hide the values that matter, such as the field index and offset.

I want these attributes written with plain literals. Every field index, offset, flag and default must stay exactly as it is, and nothing should change at runtime. The same cleanup should apply consistently to every type in the namespace that uses this attribute pattern, not just one class.

Each property except `__Id` carries three attributes: `HashAttribute`, `FieldIndex` and `EbxFieldMeta`. Take `OutputYPosition` as an example. Its field index is written as `(int)12`. Its `EbxFieldMeta` ends with `false, (ushort)(0)`. The `(int)` cast on an integer literal is a no-op. The `(ushort)(0)` only restates what the compiler already does: the last parameter is probably a `ushort`, and a constant `0` converts to it implicitly. Neither cast changes the value stored in the attribute, so dropping them is purely about readability.

I am keeping the casts that do real work. `(ushort)EbxFieldType.ComplexValueFlag|(ushort)(...)` combines enum members into a `ushort` type code. Removing those casts would either fail to compile or change the expression's type, so they stay. `(Type)(null)` also stays. A bare `null` in that position might make overload resolution ambiguous if `EbxFieldMeta` has more than one constructor. I would rather not touch it without checking. For the same reason, I still need to check the `EbxFieldMeta` constructors. If an overload takes an `int` in the last slot, a bare `0` could bind to it instead of the `ushort` one.

A few edge cases need care. `FieldIndex(-2)` on the transient `__Id` property must still compile; it does as long as the parameter is `int`. The `(ushort)(0)` to `0` change only works because the literal is a compile-time constant in range. Any non-zero or non-constant value in that slot would need its cast kept. Attribute order also differs on `__Id`, where `EbxFieldMeta` comes before `FieldIndex`. I am leaving that order alone and only dropping the casts.

The same edit applies across every file with this pattern. That includes the other indicator, haptic and blackboard types, and probably more beyond those. Making it uniform keeps future diffs of these classes clean. To pin the change down, a test should reflect over these properties and compare each `FieldIndex` and every `EbxFieldMeta` argument, especially offsets like 72u through 84u and the trailing 0, against the values they had before. A clean build across the whole namespace does not by itself confirm that no overload resolution changed.